Uploading receipts for a queued claim sends the member index and family ID to the claims API in each other's places. Uploads then target the wrong record or fail, so the claim stays unmarked and its files pile up on disk. The upload should identify the right family and member.

The upload step builds Refit stream parts from the queue item and then calls _claimApi.UploadReceiptsAsync with MemberIndex first and FamilyId second, followed by claimId, the streams and the cancellation token. The API method probably takes family ID first and member index second. Both values are numeric via GetValueOrDefault, so the swap compiles cleanly and only shows at runtime. There the server either rejects the request or attaches receipts to some other member's claim. A null or non-Success result leaves the claim unmarked and keeps its files.

The fix is to pass FamilyId first and MemberIndex second, matching the API parameter order. I still need to check the interface declaration and its route template to confirm that order, and to look for other call sites with the same mix-up. Named arguments would make the call harder to get wrong. A test should mock the claim API and check that the captured family ID and member index match the queue item's values, using two different values so that a swap fails the test.